FlagCheckedListBox, the checked list box behind the flags property editor, is hard to read. Its type parameter is named T0, its mask variables are named num and lNewValue, and GetValue holds a result in two throwaway locals before returning it. The sibling editor and description helper have the same kind of opaque naming. I want the code to read plainly, with an ordinary generic parameter name and a variable name that says it holds a bit mask, so it is easier to maintain. Behaviour must not change: every item has to be ticked and combined exactly as it is now.

FlagCheckedListBox<T0> maps list items to flag values. GetValueAt returns a FlagItem's own value. For a plain string item, it returns 1 shifted left by the item's index, and it returns the default value otherwise. GetMask ORs together the values of the checked items into a long named num. SetMask copies its argument into lNewValue and ticks each item whose value shares any bit with it. GetValue casts GetMask's result through two temporary locals. None of this is wrong. The names just hide what the code means, and lNewValue is a redundant copy of the parameter.

I am renaming T0 to T throughout the class. That includes the constraint, GetValueAt, the FlagItem constructor, GetValue and SetValue. Since it is only a type parameter name, callers that write FlagCheckedListBox<SomeEnum> are unaffected. FlagsEditor<T0> gets the same rename so the two classes stay consistent, and its references to FlagCheckedListBox<T> follow. In the class, num becomes mask in GetMask and SetMask, lNewValue goes away, and GetValue returns the cast of GetMask() directly. The description helper's text and text2 also become name and flagsText, because that is the same kind of cleanup. I am keeping the public method names and signatures apart from the type parameter. Renaming the methods would ripple into callers for little gain.

The edge cases stay exactly as they are, and the comments should keep saying so. An item whose value is 0 is never ticked, and an item that overlaps the mask only partially is still ticked. SetValue still dereferences value.Value, so a null argument behaves as before. Tests should pin down the round trip for GetMask and SetMask on both FlagItem and string data sources. They should also cover the partial-overlap and zero-value ticking rules, and check that the string item at index 3 yields 8.